The BattleSystem sources use file-scoped namespace declarations, a C# 10 feature. Unity's C# compiler does not reliably accept these, so the battle code may not compile in the project. The files should build under the language version Unity supports, with behaviour unchanged.

The TIME_UNIT helper inside the partial BattleSelecter declares BattleSystem with a file-scoped namespace, the single-line semicolon form. It holds two constants, DAY and NIGHT, cast from DataSetDef.ENUM_TIME.昼 and 夜. The same form probably appears in the other BattleSystem partials and helpers (BattleCalc's MSG, BattleControl's WaitEnd, BattleView, WaitForSecondsSkipFunc, ViewCueBase). Unity's compiler likely targets an older C# version, so that syntax can break the build.

I could raise the language version in a csc.rsp file. That is fragile and depends on the Unity version, so I'll switch each file to block-scoped namespace braces instead. The partial class, the nested static class, the constants and the doc comments stay exactly as they are. Only the nesting and indentation change. The real check is that every BattleSystem file compiles inside Unity and that the values of TIME_UNIT.DAY and NIGHT still equal the casts from ENUM_TIME.